Querying a DNS server through the resolver doesn't work end to end. A reply that is only the header plus one question (no answers) gets rejected as too short. Decoded opcodes come out wrong. Built requests put the recursion-available bit in the wrong place. DNS packets need to be encoded and decoded correctly so that a plain query against a configured server returns a usable response.

The header parser refuses any buffer where offset + 12 >= len, so a packet that ends right after the 12-byte header is rejected. The question parser makes the same mistake with current + 4 >= len, so a question that sits at the very end of the packet fails. That end is common in an answerless reply. Both checks should only fail when the needed bytes run past len, so I'm changing them to strict greater-than. The opcode sits in bits 3–6 of the first flags byte, and after masking with 0x78 it has to be shifted right by 3, not 1. On the build side, recAvail adds 0x8000, which is the query/response bit. RA is 0x80 in the flags word.

The resolver itself also needs a look: its constructor probably has to store the server address and endpoint for Query to send anywhere. A test should run a tiny loopback server that echoes the query with the QR bit set. It should then assert that the response is not flagged as a query and that the question name parses back into its labels. This covers the exact-length question edge case.